When the settings file is missing, the progress dialog opens and never closes. When zoom sizes are sent for all patterns and inputs, a failed send can be hidden because a later success is what gets reported. Failures must be reported, and the dialog must close.

In the load path, frmPd.Show(this) runs before the File.Exists check, and the early return leaves the progress form open. Closing frmPd just before that return fixes it. In the send path, result starts as false and each mvt4.SetZoomSize call overwrites it. After the loops it only reflects the last call, so an earlier failure is lost. I could AND each result into an accumulator, but that keeps sending to a unit that already refused a command.

Instead I start result at true and make it part of the inner loop condition, iInputFor < 4 && result. Once a send fails, no more inputs are sent. The outer loop over iPaturnFor from 1 to 8 keeps counting, but every later inner loop exits at once, so result stays false. Whatever runs after SetZoomSize inside the loop probably still needs a look, so a later call does not reset result. A test should make one middle call fail. It should check that the overall result is false and that no calls happen after the failure. A second test should check that a missing file closes the dialog.